On machines with a non-English locale such as German, map XML comes out with decimal commas: point coordinates, extent scale, buffer distances, layer opacity and marker centres. Reading the same XML back then fails or returns wrong numbers. All decimals should be written and read with a point, whatever the culture. Zooming is also broken: zooming in is refused at almost every level, and zooming out at levels 13 to 15 seems to zoom the wrong way.

The point and validity serializers call ToString() with no arguments on X, Y and Scale, so they pick up the thread culture. Under de-DE, 2500.5 is written as "2500,5". The shared XmlUtils parsers call Double.Parse without a culture, so they are just as fragile. I'll pass CultureInfo.InvariantCulture on every double written to XML here, and make the same fix in the event, layer, marker and parsing helpers. The integer Level can stay as it is. Setting the culture per call keeps the fix local and explicit, and I'd rather not change the thread culture globally in library code.

While in this file I'm fixing the zoom guards. ZoomIn returns early when Level <= 15, which blocks zooming in at every level up to 15. The comment says you can zoom in to about 16, so the stop should be at Level >= 16. In the branch for levels between 12 and 16 exclusive, the code calls Zoom(50/(16 - Level)). That is probably the zoom-in direction, so I'm negating it to -50/(16 - Level). Both operands are ints, so this stays integer division: 16, 25 and 50 for levels 13, 14 and 15. I need to confirm Zoom's sign convention before relying on this.

A test should switch CurrentCulture to de-DE, round-trip an extent with fractional min, max and scale values, and assert that the combined XML from the serializers contains no ",5". It should restore the old culture in a finally block and run in a shared collection, because it changes thread state.